The chart library needs a home for shared drawing helpers (text measuring and styling, bounding boxes, colour averaging) in a sub-namespace that shares its name with the drawing surface type. Once that exists, the designer and wizard code must still compile and paint exactly as before.

The tab control's DoPaint and DrawTab take a parameter typed as plain Graphics, which today resolves to System.Drawing.Graphics through the using directive. Adding a sibling namespace ending in Graphics under DataDynamics.ActiveReports.Chart changes that. From inside DataDynamics.ActiveReports.Chart.Designer, lookup climbs through the enclosing namespaces before it consults the using directives, so the bare name probably binds to the new namespace and every such signature stops compiling. I could alias the type with a using directive in each file, or rename the new namespace. Renaming loses the grouping I want. An alias hides which Graphics is meant. Writing System.Drawing.Graphics in full is explicit, and the edit is the same everywhere.

No behaviour changes. Only the spelling of the type in the signatures does. The same fix is needed across the designer and wizard files. These include IItemPainter.Draw, IListItemPainter.DrawItem, PaintTabStrip and PaintTab, and locals from CreateGraphics. Static calls still written as Graphics.FromHdc or Graphics.FromImage in those namespaces need a look too, because they would probably bind the same way. The test that matters is a clean build, with the tabs and item painters still drawing as before.